When barcodes are sorted by position, the results do not agree with each other. Each "内容" slot holds the sorted text, but the combined ShowText and the per-slot "用户判断" still follow detection order. A code that matches JudgeContext can therefore be judged false, or the judgement lands on the wrong slot. Angles may also belong to the wrong code.

Separately, in training mode with IsDefectAgain on, a failed read followed by a retry seems to lose the trained model, so later good images no longer read. Trained model files should also keep the element size setting.

Sorted output must be consistent, and trained reads must survive retries.

The result loop builds an RdBase copy per detection into rdlist and, when IsSort is set, reorders only those copies. After that, everything is indexed by the sorted position `index`. "内容" is written from rdlist[index].State, which is correct. But GenText appends DataStrings[index], the length and text judgements compare DataStrings[index], and the angle uses Phi[index]. Once sorting changes the order, ShowText, "用户判断" and "角度" describe a different code than the "内容" in the same slot. The existing comment even notes that DataStrings and Phi are still read by detection index.

The fix is to read everything for slot `index` through its RdBase copy. The text comes from rdlist[index].State, and the angle comes from Phi[rdlist[index].Idx]. I could sort DataStrings and Phi in parallel instead, but that adds a second ordering to keep in step. The copy already carries its detection index, so going through it is simpler. I will update the comment to match. The shown loop publishes through dvBarCode.PropertyRst, and dv2DCode probably has the same loop. I need to check each code tool for this pattern and not assume only one has it.

For training mode, a first run on a blank image with IsDefectAgain fails and retries. The second run on a real Code 39 image should still read "AB12" with the trained model, which reads with check_char present. My guess is that the retry path changes or rebuilds the decoder model and does not restore the trained one, but I still need to trace it before changing anything. The trained model file on disk should also record element_size_min next to trained_types, so that a reloaded model keeps the size learned in training.

The tests need to pin down several things. For two sorted codes, ShowText must be "LEFT-1,RIGHT-2", matching the content slots. With JudgeContext "LEFT-1", the judgements must be true for slot 0 and false for slot 1. The trained model file must contain an element_size_min line. The Code 39 case must fail on the blank image and then read "AB12" on the next run. The 2D code tool gets the same sorting and judgement test, plus a check that running with no input image sets "判定值" to false.